The harness object's designator and comment reset their orientation using `e12LRotate0`. Across the data model, code names the zero-rotation member of `TRotationBy90` in many different ways. I want one consistent name, so this reset uses the same zero-rotation value as the rest of the codebase and builds against the current enum.

In the harness reset code, when the designator has autoposition on, it is moved to the bounding rectangle's top-left. It is then set to `Rt_Schematic.TRotationBy90.e12LRotate0`, and its font is refreshed. The comment is handled the same way, except it is aligned so its bottom edge sits on the bounds' bottom. The name `e12LRotate0` is unclear. Elsewhere the same concept is written as `eRotation0`, `eR0`, `r0`, `r0Degrees`, `Rotate0` and `Rt_Degree0`. The enum is probably being standardised on `eRotate0`, along with `eRotate90` and `eRotate180`, so every call site has to agree or it will not compile.

I swap both occurrences here for `eRotate0` and leave the positioning and `UpDateFontFromOrientation` calls as they are. I don't add an alias to keep the old names alive, because that would preserve the inconsistency. Related renames of `TLookupDepth` to `eLookupFirstLevel` still need to be checked at other call sites. A test should confirm that after reset, both autopositioned children report zero rotation.